The TreeList has no simple switch for full-row focus highlighting. Callers who want the whole focused row highlighted, rather than just the focused cell, must reach into OptionsSelection and set the inverted EnableAppearanceFocusedCell flag. They want a direct, readable toggle for this.

Today, whether only the focused cell or the whole focused row gets the focus appearance depends on OptionsSelection.EnableAppearanceFocusedCell. Its meaning is inverted from how callers think about "full row select", so code that wants the full-row behaviour reads awkwardly. I want a boolean on the TreeList itself that reads and writes that same option, with no state of its own. Storing a separate field would let the two values drift apart and would also need its own serialization. As a pure pass-through, FullRowSelect returns the negation of EnableAppearanceFocusedCell and its setter writes the negation back, so both views always agree.

I mark it Browsable(false) and DesignerSerializationVisibility.Hidden, the same attributes the obsolete members next to it carry, so the designer keeps persisting only OptionsSelection and the setting isn't written twice. I should check whether other files already use a property with this name and need adjusting. A test should confirm that setting FullRowSelect to true turns EnableAppearanceFocusedCell off, that setting it to false turns it back on, and that changes made directly on OptionsSelection show up in the new property.